When the save file is truncated or corrupted, loading it wipes the in-memory progress: `file_store.ar` becomes null, and the player's coins and deaths are gone. A bad file should instead leave the already-loaded values untouched, so a damaged save costs nothing already in memory.

Today `file_store.load_data` reads the file into `ar` directly. When the bytes are cut to ten, or replaced with four 255 bytes, deserialization fails and `ar` is left null. The current test asserts exactly that. After `createFile`, the test expects the array to hold 4, 4, 6, 20, 2, with 20 and 2 as the coins and deaths. Any later read of `ar` would then hit null.

I want `load_data` to read into a local first and assign it to `ar` only when the read succeeds. A bad file then leaves the last good array in place. I'd rather do that than rebuild defaults, because defaults would still throw away the coins and deaths. The test should pin both halves. Reading the file on its own, through the helper `SavedArray`, still yields null for both the truncated and the garbage file. `file_store.ar` must still equal 4, 4, 6, 20, 2 after each failed load. Whatever code uses `ar` probably needs a quick look to confirm nothing depended on it becoming null.